In the live trading session's pair-opening path, the two leg-send callbacks are declared as separate local variables up front and assigned only after the pair record is stored. Then they are passed to the scheduler. This indirection adds noise and hides what is sent in which order. The code should read more directly, with no change to how legs are sent.

Right now the method declares `first` and `second` as `Func<int, Task<BrokerOrderRow?>>` with no value. It calls `Set` with the new `LivePairRecord`, then assigns each local a lambda that ignores its int argument and calls `SendLeg(id, true)` or `SendLeg(id, false)`. Finally it hands both to `PairSendScheduler.SendAsync(mode, direction, first, second)`. The locals are used exactly once, and splitting declaration from assignment makes a reader check that nothing else touches them in between. Nothing does, so I can write the two lambdas inline as the arguments to `SendAsync`.

Behaviour should not change. The lambdas only run inside `SendAsync`, and that call still happens after `Set`, so `SendLeg` still finds the record by `id`. Argument order, host first and hedge second, stays the same, and so do `mode` and `direction`. Both lambdas still capture `id`, the same value as before. Nothing else in the method needs to change. Existing tests on the send order and on the one-leg-filled close path should keep passing as they are. A quick check that the host leg is sent for the host slot and the hedge leg for the hedge slot pins the ordering down.